Applying GPO security filtering to a chosen AD object fails when the workstation cannot translate the domain object's SID into an account name. I want the permission to be created for the picked object anyway, so that filtering works against the domain, including a Samba test DC.

For each selected LDAP path, the code binds a DirectoryEntry with the domain credentials and reads objectSID. It then builds a SecurityIdentifier and calls Translate(typeof(NTAccount)) so that it can pass an account name to objGPM.CreatePermission. That translation is done by the local machine's LSA, not over the authenticated LDAP bind. When the machine cannot resolve a domain SID, such as a non-joined client against a test DC, Translate throws. The try block then swallows or reports the error, and no permission is added.

CreatePermission accepts a SID string as the trustee. So I will pass SecurityIdentifier.Value directly and skip the translation, and I will update the comment to say why. A name-based lookup would bring the same dependency back. The rest of the loop stays as it is: adding to objSecInfo and closing ent. A test should apply filtering to a seeded user or group and check that permGPOApply then exists for that trustee.